In the `Deserialize` methods of the industry classes, the array of split save fields is stored in a local called `first`. That name suggests the first element, but the variable holds every field of the record and is indexed from 0 up to 9. Anyone reading or extending the static or dynamic loading code can misread what is being indexed. The local should be renamed to something that says it holds all the fields, in both the static and dynamic branches of each affected class. Loading behaviour must not change.

Right now each `Deserialize(object data, SerializeType type)` casts `data` to `string[]` and stores it in a local named `first`. It then reads fields by position. In the static branch of the larger class that means `first[0]` for id, `first[2]` for name, `first[3]` to `first[8]` for level, tech boost, xp, quests type, friendliness and engineers, and `first[9]` for the card id. The dynamic branch reads `first[1]` to `first[5]` for upgrade time, level and the ingredient fields. So `first` is the whole record, not its first entry. That misleads readers, and more so where a line like `Convert.ToInt32(first[0])` reads as if it indexes into a first element.

I'll rename the local to `parts` in both branches. It describes a split record, and `partsSecond` or a typed wrapper would be more churn than the problem deserves. A struct with named fields would be clearer still, but that changes the save-parsing shape and goes beyond a readability fix. Each branch declares its own local inside its own block, so the rename is contained and nothing else can collide with `parts`. The indices, conversions, `Mathf.Max` clamps, the `cardID != "0"` check, and the try block around the dynamic path all stay exactly as they are.

The other industry class uses the same pattern, reading `first[0]`, `first[2]`, `first[3]` in static and `first[1]` in dynamic, so I'll rename it there too to keep the classes consistent. Other `Deserialize` overrides in the namespace probably still need a look for the same naming. Since the behaviour is meant to be unchanged, the useful test is a round trip. Feed a known static and dynamic string array and assert that id, name, level, xp, the ingredient quantities and rockets come out identical to before.